When an image is encoded to base64 text, the output can carry trailing zero bytes beyond the real image data. That bloats the text and can confuse consumers that decode it. Also, when loading a bitmap from a byte array through a temporary file, a failure can leave the temp file behind on disk. Encoded output should contain exactly the image bytes, and the temp file should always be cleaned up.

The image-to-base64 method saves the encoder output into a MemoryStream and then passes binaryStream.GetBuffer() to Convert.ToBase64String. GetBuffer hands back the whole internal buffer, and that buffer grows in capacity steps, so it is usually longer than the bytes actually written. The slack is encoded too, as the existing comment admits. ToArray returns only the bytes up to the stream's length, so that is the fix. I could instead slice GetBuffer by Length, but ToArray is simpler and costs one copy, which is fine here. The same GetBuffer pattern appears in the DataViews, Reporting export, Converter and Charting code, so those need the same change.

In the byte-array-to-bitmap method, the FileStream is closed by hand and File.Delete runs only after EndInit succeeds. If the write or the decode throws, the outer catch swallows the exception and the temp file stays on disk. I will wrap the FileStream in a using block, and move the delete into a finally around the write and decode. Because the OnLoad cache option reads the whole file during EndInit, deleting the file after EndInit is fine. A test should check that the encoded output decodes to exactly the stream's length, and that no temp file remains after invalid image bytes are passed in.